Several UI tests check what a control actually paints by rendering it to a bitmap and inspecting pixels, and each one repeats the same bitmap, DrawToBitmap and pixel-scan code inline. The JPH panel test and the current-hour row test both do this, in slightly different ways. The pixel sampling should be written once and shared, so the tests stay short and consistent and future rendering checks don't copy it again.

Right now the JPH panel test builds a Bitmap the size of the grid, draws the grid into it over a rectangle from Point.Empty with grid.Size, and collects every pixel's ARGB into a HashSet. It then asserts that the green OK colour (0, 150, 50) and the dark text colour (20, 30, 60) are present. The current-hour row test does almost the same thing. It draws using grid.ClientRectangle and scans only the row's display rectangle for any pixel brighter than 0.5. I'm moving this into one static helper next to the existing Get reflection helper, Colores(Control, Rectangle area). It draws the whole control from Point.Empty at the control's Size, then returns the set of ARGB values inside the given area. The helper file then needs System.Collections.Generic, System.Drawing and System.Linq.

Returning a set of colours instead of taking a predicate lets both tests work. The JPH test passes the full grid rectangle and checks Contains. The row test passes the row rectangle and maps each value back through Color.FromArgb to test brightness. The helper always draws with the control's Size rather than ClientRectangle, so for the row test I should confirm that the row rectangle is still measured in the coordinates of the drawn bitmap. The area must lie within the control's bounds, or GetPixel will throw. The assertions and messages stay the same, so the tests should pass or fail exactly as before.